Several UI test classes each carry their own private copies of the same helpers: starting a new project, typing into a text box and leaving it, and editing a grid cell. The copies have drifted apart. In PanelBasicTests, starting a new project does not answer or close the save prompts the way the other copies do, so a dirty state left by an earlier test could block or skew the next one. I want one consistent behaviour shared by all test classes.

Today PanelBasicTests defines its own NewProject, which only clicks MenuItem_New_Click and pumps messages. It never checks FState.Dirty, never queues a "No" answer, never closes a Save As dialog, and never clears Messages. PanelLoadTests has the fuller version. FileTests skips the dialog-closing step. WindowTests uses only the dialog-closing step. Type and EditCell are duplicated across classes with the same steps, though PanelCalcTests names the Type parameters txt and s, and FileTests has a Type with a different signature that assumes Main. I will move one NewProject, one Type(form, box, text) and one EditCell into the shared App module, where Click and Pump already live. I base them on the PanelLoadTests version, because it covers both the confirm dialog and the Save As dialog.

After that, PanelBasicTests only needs its private copies deleted, since its calls already use the (form, box, text) form. FileTests has to switch its calls to pass Main. A test should check that NewProject after a dirty edit leaves no queued answers or messages and that the following test starts from a clean project.